The TELE troll item never picks certain racers as the teleport target. Only the racers at indices 1 and 2 of the room list can be chosen, even if the local player is one of them. Using TELE should be able to send the player to any of the other racers, and never to the player's own position.

In AIManager, the TELE case picks its target with UnityEngine.Random.Range(1, 3). The int overload excludes the upper bound, so only indices 1 and 2 of playerInRoom are possible. Whoever sits at index 0, and any racer past index 2, can never be reached. The player's own index can come up too, which makes the item do nothing. The list size and the player's place in it are ignored. I could widen the range to playerInRoom.Count and reroll whenever it lands on the player, but that needs a loop. Instead I add a random offset of 1 to Count - 1 to IndexOf(player) and wrap it with modulo. That rules out the player in one draw and covers every other racer. The flag-distance refusal stays as it is.

In the test I fire TELE 30 times. After each use I record which racer sits one unit below the player, and I assert that the set of reached names is exactly BOT01, BOT02 and BOT03. A racer near the flag can refuse a jump, so I probably need to check that the bots' positions allow every target.